The joint effect action still reports its detail type through the old catch-all ActionDetailType constant. Sibling effect actions and the raw-type lookup now key on effect-specific constants. This one should match, so joint effects resolve consistently when actions are serialized and selected.

Right now JointEffectActionInfo's detailType getter returns ActionDetailType.JOINT_EFFECT. The effect-type lookup, GetEffectActionType, now switches on EffectActionType.JOINT to return JointEffectActionInfoRaw. The P2P, P2C, static bone and static collide infos return EffectActionType members as well. If this class keeps the old constant, it diverges from everything around it. If that constant's value differs from EffectActionType.JOINT, or the constant is being retired, the raw-type lookup would miss. So I point the getter at EffectActionType.JOINT and leave the from/to offset logic alone.

I could keep ActionDetailType as a shared alias, but the code is moving toward per-category type classes under ActionType.EFFECT, so a single source is cleaner. I still need to check for other references to ActionDetailType.JOINT_EFFECT across the project. A test should confirm that a joint effect's detailType maps through GetEffectActionType to JointEffectActionInfoRaw.